In the altar quests view, when the selected regular quest is no longer among the active world quests, the refresh stops early. The description panel keeps showing the stale quest and the quest list never updates. The panel should clear and the list should be rebuilt so players stop seeing quests that are gone.

In the update path, a selected quest of type Regular is looked up in GameState.ActiveWorldQuests. If the lookup fails, the method returns immediately. That skips _descriptionView.UpdateInstanceData and also skips the later list-rebuild logic guarded by flag and flag2. The cause is that early return: a finished or expired quest leaves both the description and the list frozen. Removing it means the missing case has to be handled in place, so I call _descriptionView.SetNoQuestSelected() and set flag2 to true. The existing "if (!flag && !flag2)" check then treats it like any other change and rebuilds.

Once execution no longer returns, the later UpdateInstanceData call would run with a null value for a regular quest. That would probably throw or show garbage. So I guard it: it runs only when value is non-null or the quest type is not Regular. Story quests and the other cases keep their current behaviour. A test should select a regular quest, remove it from ActiveWorldQuests, run the update, and check two things: the description shows the no-selection state, and the list is rebuilt without that quest.